When the benchmark runs a scene off-screen on the manual clock, scripts whose Update method is private, which is most scene scripts, are not stepped, while their FixedUpdate and LateUpdate are. Off-screen frames should advance every script's Update as well, so scene state and scores match real frames.

The per-type method cache in GameController finds FixedUpdate and LateUpdate with BINDING_FLAGS but finds Update with GetMethod("Update", new Type[0]). That overload only returns public methods, so a MonoBehaviour that declares a private Update gets null there. The stepping code then presumably has nothing to call for that type and skips it. The old comment describes the split but gives no reason for it, and it is probably just an accident of which overload was used. I keep the empty parameter array so an Update overload that takes arguments cannot cause an ambiguous match. I switch to the five-argument overload so the same BINDING_FLAGS apply to all three names. Whether BINDING_FLAGS also includes inherited or static members is worth a quick look, but it already serves the other two methods.

A test should load Marooned with an extra object whose Update is private. That Update records Time.frameCount, and the test checks that it runs twice within a single engine frame. That can only happen if the manual off-screen stepping reaches it. The existing assertions on clock, particles and camera path stay as they are.